Renaming a configuration's key does not stick. I change ConfigurationKey on a loaded xConfigurations record and call Update(), and the record keeps its old key. It should be saved under the new key, and the old key should no longer be found.

UpdateRow in TableDataAdapter builds its SET list from column 1 onward, so column 0 is always left out. That is right for identity keys. For a table like configurations, though, the key is a natural string such as "ReportPath", and it is dropped too. The WHERE clause also uses @ColumnName0, which ties the key parameter to the original value. I start the assignments at 0 when m_IsIdentity is false. I give the lookup its own @Original parameter, holding the DataRowVersion.Original value of column 0, so it no longer clashes with the new value in SET. Its index becomes m_Columns.Length - first. Identity tables still skip column 0, exactly as they do now.

The test renames ReportPath to ReportFolder and fills a fresh object by the new key. It checks the value came along and that filling ReportPath throws DataNotFoundException. After the delete, the final check has to look for ReportFolder.